Database writes from the timer, serial and websocket threads all queue behind one program-wide lock, layered on top of SQLite's own locking. That lock is redundant, and it can leave threads blocked on each other. Concurrent writes should simply wait for SQLite's lock and then complete.

Today puntsContext keeps a static WriteLock. Its SaveChanges override takes that lock, ClearBefore holds it around its whole transaction, and the delete of the last unfinished transaction's meter values takes it around ExecuteDelete. The BusyTimeout interceptor already makes SQLite itself wait for the file lock for as long as a command may. So the managed lock adds nothing SQLite does not already enforce. It can also hurt. A thread holding WriteLock may sit in SQLite's busy wait behind another thread's open transaction, and if that transaction then needs WriteLock to save, both stall until the timeout. I still need to check which code paths open transactions outside the lock. Keeping the lock would also mean remembering to wrap every bulk ExecuteDelete or ExecuteUpdate, which is easy to miss.

So I drop the field, the SaveChanges override and both lock statements, and fold the comment about the threads into the BusyTimeout comment. Any other use of WriteLock in the project has to go too, or the build breaks. A test should run writers on several threads while a reader holds the file. All writes should finish without busy errors, and ClearBefore should stay atomic inside its transaction.